Two problems appear when listing nodes. If a group filter and a tier filter are both set, the tier is ignored, so nodes from other tiers show up. Also, a node's last successful backup time can be stale. When several agent rows map to the same node, the newest backup time among them is not always kept. The node list should honour both filters together and show the latest backup per node.

The query builder has two paths where the left join against the host subquery is built for a group filter. In both, the join condition limits by ostype, phost and a `rhostname like ?` pattern with its `GetNodesPatternEscape()` clause, while the group filter string sits inside the subquery, and nothing is said about tier. Tier is only applied in the `else if (nodeFilter.Tier >= 0)` branch, so a request with a group and a tier drops the tier. I'll append `and h.tier = ?` to `leftJoinSql` when `nodeFilter.Tier >= 0` in both group paths. That reuses the same tier-only guard instead of restructuring the branches. The new placeholder needs a matching tier value bound right after the name pattern in the parameter list. I still need to check where the parameters are assembled and make sure the order lines up, or every later `?` shifts. I also want to confirm the subquery actually exposes a `tier` column to the outer join.

In the row loop, a `nodeApp` is created once and reused for later rows of the same node. Later rows never update `LastSuccessfulBackup`, so the value may not be the newest. I'll raise it to `lastsuccbk` when `linuxAgent != null` and the new time is later, which keeps it at the maximum. The companion code path gets the same treatment with `matchedAgent` and `lastBKTime`. Tests should cover group plus tier returning only that tier, and a node with two agent rows reporting the later backup time whichever row comes first.